Task messages between the TCP client and the pool dispatcher are unreliable. A reply can fail to turn back into a task because the serialized bytes carry trailing zero padding. The receiving side copies one byte more than was actually received. Reading the AllaBex registry setting also demands write access to HKLM and leaves the keys open. Messages must round-trip exactly, whatever length arrives, and the settings read should work for ordinary users.

Today `GetBytes` returns `stream.GetBuffer()`. That is the MemoryStream's whole internal array, so any unused capacity past `Length` goes out as zeros after the closing tag. On the other side, `Deserialize(byte[], Type, int)` writes `totalBytes + 1` bytes into its stream. That picks up a stray byte, and it throws when the caller passes the real length of a full buffer. The callers now loop on `Read` until the peer shuts down and hand over the exact count, so both ends should deal in exact lengths. I switch to `ToArray()`, which holds only the written XML, and copy exactly `totalBytes`. The alternative would be to trim zeros on the reader's side, but that pushes knowledge of padding onto every consumer. A test should pin down two things: the last byte of `GetBytes` is `'>'`, and passing `bytes.Length` deserializes back to the same task ID.

`ReadRegisrty` opens both `Software` and `AllaBex` with `writable: true`. It never writes to either key, and without write rights OpenSubKey throws instead of returning null. I open both read-only and close each key once I have what I need from it. I close `localMachine` right after opening the subkey, and `registryKey` right after `GetValue`. The existing behaviour stays as it is: a missing value still yields null, and a value that is not a string still makes the cast throw.